A validator for a count limit keeps counting through the business core it was made with. When that core is gone, for example once a request ends but the validator is still held for the shop, refreshing the count fails. It should keep counting the shop's objects correctly for as long as it is held. Also, when a save is refused because it would go past the limit, the caller has no text to show. It needs a message that states the limit and the current count, so the user understands the refusal.

Today MaxCountRestrictionValidator stores the BusinessCore and passes its DBEngineMod to RestrictionCounter.Count and CountAsync on every Refresh and RefreshAsync. The validator's lifetime is therefore tied to that core's engine. If the validator is cached and used after the core is disposed, the next refresh runs against a dead engine. I don't want to keep the core alive just for counting, and re-fetching a core in the validator would drag in far more than it needs. The only thing counting really requires is the database.

So in the constructor I read businessCore.DBEngineMod.ConnectionString and keep only that string, along with the restriction name. Each Refresh and RefreshAsync then opens its own DBEngine on that connection string inside a using block, counts, and disposes it. In the async path the engine stays alive until the awaited count completes, because the await sits inside the using. The null check on businessCore stays, so a missing core still fails early. One consequence is that the connection string is fixed when the validator is made. That is fine, since the validator serves one shop.

For the refusal text I add a Message property to IMaxCountValidator. The base class implements it by asking RestrictionManager.Instance.CountMessage for the restriction name, CurrentCount and MaxCount. Any other implementers of the interface will need the property too, which still needs a look, and so does whether CountMessage exists in the form I call it. The file now needs the DatabaseLayer namespace for DBEngine. Tests should pin down two things. First, a validator whose core has been disposed still refreshes and reports the right count. Second, Message reflects the current count and the limit after a refresh.